The portal UI repeats its backend route strings ("api/v1/plans", "api/v1/tenants", "api/v1/signup" and others) and the HTTP client key "PortalApi" as inline literals in pages and services. The subscribers page alone repeats them across several handlers. Renaming or versioning an endpoint, or renaming the client, means hunting down every copy, and a single typo fails only at runtime. Every endpoint path and the client key should each be defined once and referenced from there. Every request must still go to exactly the same URL, with the same query strings, through the same client as it does today.

Today every handler on the subscribers page builds its `HttpRequestContext` from hand-typed strings. `OnGet` loads plans from "api/v1/plans". The list fetch builds "api/v1/tenants?page=…&filter=…" and escapes the filter with `Uri.EscapeDataString`. The signup post goes to "api/v1/signup". The tenant patch and the single-tenant fetch go to "api/v1/tenants/{id}". Each call also passes "PortalApi" to `SetClientKey`. The same literals recur in the signup, plan-feature, user, Stripe and profile code. Some of those use an odd form, interpolating a literal inside an interpolated string such as `$"{"api/v1/plans"}/…"`, which is a sign the values were meant to be shared.

The problem is duplication, not wrong behaviour. Nothing ties these copies together. A route change or a rename of the registered client can leave one call site stale, and the compiler will not notice. I want each path and the client name in one place under `LANBERO.UI.Constants`: `ApiEndPointsConstants.PLANS_URL`, `ApiTenantConstants.TENANTS_URL`, `ApiAuthorisationConstants.SIGNUP_URL` and `ApiClientConstants.CLIENT_NAME`. Each file gets the using directive.

I could push further, for example by giving the request builder a default client key or wrapping each resource in a typed client. But call sites append different suffixes, such as "/subscribe", "/confirm/{otp}", "/manage-features/{planId}" and query strings. Moving that into a new abstraction would touch far more than this cleanup needs. Replacing the literal base with a constant and keeping each call's own interpolation is the smallest step with the same effect. It also lets me handle every affected file the same way, including the minimal-API route in the Stripe service.

The edge cases come down to string equality. Each constant must hold the exact old value, with no leading or trailing slash. Otherwise `$"{TENANTS_URL}/{id}"` would produce a double slash, and the query-string form would break. The tenant list must keep escaping the filter, so "a&b" still travels as "a%26b", and a null page must still produce an empty "page=". The page's comment says exactly that and should stay true. `CLIENT_NAME` must equal "PortalApi" or the lookup for the named client fails. The profile page comment still refers to the "PortalApi" key, so it stays accurate only if that holds. The place where the client is registered probably should use the same constant too; that still needs a look.

Beyond the files shown, any other page or service still using these literals should switch as well, or the duplication just shrinks instead of going away. A quick search for "api/v1/" and "PortalApi" across the UI project should find the rest. A test should pin the constant values against the old strings. It should also check the URLs each subscribers handler builds: "api/v1/plans" for `OnGet`, "api/v1/tenants/{id}" for the get and patch, "api/v1/signup" for signup, and the escaped list URL. Each request should carry the "PortalApi" client key.